Moving a bookmark item can corrupt the tree or lose the item. This happens when the destination does not exist, or when the destination is the moving item itself or one of its descendants. In those cases the move should do nothing and leave the bookmark structure intact.

The move method fetches the moving item with GetItem(movingIid) and then immediately calls DeleteItem in StructDelete mode to detach it from the in-memory structure before inserting it at the destination. If destinationIid does not resolve to an item, the moving item has already been removed and probably has nowhere to go, so it is lost. If the destination is the moving item or lies inside its subtree, the detach also removes the destination, and the reinsert would either fail or create a cycle. I want to reject both cases before any deletion happens.

The simplest check reuses what the class already has. GetItem tells me whether the destination exists. LinearSearchGetItem, called with a list containing only the moving item, searches that subtree for destinationIid. That search covers the item itself and everything below it. I guard against a null moving item so the subtree search only runs when there is one. On rejection I just return. Tests should cover a nonexistent destination, the item as its own destination, a descendant as destination, and a normal move that still succeeds.